BxDataObjectList should only write its rows out to a data table. Loading object rows from a table belongs with the generated lists, which load every property. The generic loader duplicates that path and invites inconsistent loading, so it should go. Tests must keep covering the save behaviour.

Right now BxDataObjectList<TRow> has LoadFromDataTable, which appends one object row per table row through NewDataObjectRow and LoadFromDataRow. It also has SaveToDataTable, which empties the table and adds one row per object row in state Added. I want the base list to only copy outward, so LoadFromDataTable goes and the class summary changes to say the list copies itself to a table. Callers that loaded through it need another way. The production-orders test probably moves to LoadFromDataTableWithAllProperties, which the generated list should provide, though I still need to confirm that.

The core test, ObjectListCopiesRowsFromAndToATable, loaded rows "A" and "B", changed the second row to "C", and saved. Without the loader I build the CodeObjectList directly from two CodeObjectRow objects, "A" and "C". I seed the table with only a pre-existing "B", so the test shows that saving replaces old rows instead of appending to them. The expected result is still rows "A" then "C", and the test gets renamed to match what it now checks.